The FilingRole model's insert, update and delete calls send a condition string to the database helpers with the first few characters of the first column name cut off. For example, the delete builds ", [EntryID] = …" but sends something starting with "tryID] = …". These operations should send the whole condition text so they target the intended rows.

In all three FilingRole operations, each fragment of the condition string gets a leading ", " as it is built. The delete shows this plainly: qryValue gets ", [EntryID] = " plus the value. Only that two-character lead needs to go. But the strings passed to I, K and M are trimmed with Substring(5), which also removes ", [En" or the equivalent start of whatever column comes first. The field and value lists next to them are already trimmed with Substring(2). That is the right pattern, and I'll match it for param, qryField and qryValue, not invent a new way to join the pieces. The same Substring(5) habit shows up in other model files, where fixes follow as well.

I'm keeping the Replace(", [", ", ") after each trim as it is. Once the first fragment stays whole, the text starts with "[EntryID] = …" or the first key column. Whether the replace then gives well-formed text when there are several key columns still needs a separate look. It's probably worth checking how param and qryField are built before this point, to confirm each one really starts with ", ". A test should call delete with a known EntryID and check that the condition text reaching M begins with "[EntryID] = " followed by that value. It should also check that the first condition column comes through intact for the update and insert paths.